The Word wrapper collections, such as TablesOfContents, Borders, Breaks, Paragraphs and Lists, refer to System.Collections and the System namespace by their plain names. Those names can resolve to the wrong place when something named System is reachable from inside the Prirevia namespaces. Every such reference should bind to the framework's root System namespace, so the wrappers build and enumerate reliably.

Today each wrapper holds a snapshot field, m_Enumerable, typed as System.Collections.Generic.List of its wrapper type. GetEnumerator returns System.Collections.IEnumerator and rebuilds that list on every call. In this file the using System directive also sits inside namespace Prirevia.Office.Word. The compiler resolves all of these names through the enclosing namespaces first (Prirevia.Office.Word, then Prirevia.Office, then Prirevia), so a namespace or type called System at any of those levels would capture them. That is probably the cause of the need here.

Moving the usings outside the namespace would fix only the directive, not the fully written names. Renaming whatever introduces System may not be possible. Prefixing with global:: pins every reference to the root, so I apply it to the using directive, the field, the return type and the list construction. The snapshot behaviour stays the same. The same pattern repeats across many collection wrappers, so each needs the same edit, and the rest of the project still needs a search for unqualified System references. A build with a System namespace present under Prirevia is the real check, alongside a test that enumeration still yields one wrapper per item.